When the start date lies ahead of the current clock, the day timer stores a negative day count when it starts. Any reader of that count can see a negative number of days. The stored count should never go below zero, so no caller has to guard against it.

Right now the start path assigns GetDaysPassed() to daysPassed as it is. If the start date is in the future, that value is negative. OnTimer and ScheduleNextDay work around this by wrapping daysPassed in Math.Max(…, 0) each time they compare it or add to it. That spreads one invariant across several call sites, and any other reader of daysPassed probably gets the raw negative value. That still needs a look. I'd rather clamp once at initialization and then drop the per-use clamps. OnTimer already sets daysPassed to Math.Max(days, daysPassed), so once it starts at zero or above it can never drop below zero. That holds even if the clock is moved backwards.

Behaviour should stay the same. The first "day passed" signal still needs GetDaysPassed() to exceed zero. The next wake-up is still startDate plus one day, capped by the one-day clamp on the timer. A test should start the timer with a start date in the future and check three things. The count reads zero. No day is reported before startDate plus one day. Setting the clock back later does not lower the count.